When a clamp panel is reached by cycling selection with Next, pressing the mouse on that clamp in the bending scene does not mark it. A panel picked directly is marked. The clamp should be marked the same way however it was selected, so the user can see what they are about to drag.

The selection filter resolves an arbitrary object to a panel's own proxy in its fallback branch. It walks mCache.Values, keeps the MechanismVM entries, enumerates each mechanism's EnumTree and matches SelectionProxy against the object. Some cache entries are probably XfmVModel wrappers whose Child is the MechanismVM. OfType skips those wrappers, so the clamp's proxy is never found and the object passes through unchanged. A glob built from that result then fails to match what the drag and marking code look for. My fix is to unwrap XfmVModel to its Child before the OfType filter. That keeps the single lookup path and avoids a separate search just for wrapped models. Unwrapped entries are left as they are.

The test pins this down. It adds a ClampProxyGlob built from SelectionFilter(setup.ClampProxies[1]), which is Next's selection as Glob.Select shows it. It then presses the mouse on that clamp at 75 above the RamPosition height and asserts that an Axes-layer prim with a GlobVModel appears in the frame. Finally it releases the button and resets GlobActors in a finally block, so other tests don't inherit the glob.